On Mono under Linux, the popup message window in this common-functions code breaks. The code calls the Win32 AnimateWindow API from user32, which does not exist there, so showing a message throws instead of displaying it. Also, on Mono the window's handle may not exist when the message is shown, so the popup can fail to appear. Messages should display on Linux, without animation if necessary, and Windows behaviour should stay unchanged.

At present the message form is built in an init method. Its FormClosed handler calls AnimateWindow. The display method calls AnimateWindow(f.Handle, 100, 131080) before f.Show(), then loops on Application.DoEvents with Thread.Sleep(1000). AnimateWindow is a user32 P/Invoke. On Mono under Linux that import fails with DllNotFoundException, or EntryPointNotFoundException if some shim lacks the export, and the exception ends the message thread. I'll wrap the call in a private animateWindow helper. It catches exactly those two exceptions and returns false, so the window just shows without animation. I'd rather not check for Windows with an OS test. Catching the real failure also covers partial shims, and the Windows path stays exactly as it is. I'll leave other exceptions alone so real bugs still surface.

Show depends on the handle existing. Reading f.Handle creates it, and on Windows the animation call used to do that as a side effect. On Mono, code like Screen.GetWorkingArea does not create the handle. So in the init method I'll read f.Handle explicitly once the form is built. The FormClosed handler in the display method also has to use the wrapper. The FormClosed handler in the init method still calls AnimateWindow directly and needs a look. A test should check that showing and closing a message under Mono throws nothing and the form becomes visible. On Windows, the animation flags should still be passed through.